Callers of the JSON helpers in Jsons currently have to write Jsons.Deserialize<T>(json) and Jsons.Serialize(entity). We want these to read fluently at call sites, as json.Deserialize<T>() and entity.Serialize(), without breaking existing static-style calls.

Jsons is already a static class, and Deserialize<T> and Serialize<T> are plain static methods taking a string and a T. Deserialize wraps its work in a try and returns default for T when deserialization fails. Serialize omits null properties, so a round trip leaves those members at their defaults. Nothing stops these from being extensions except the missing this modifier on the first parameter. Adding it keeps every existing Jsons.Deserialize<T>(...) and Jsons.Serialize(...) call compiling unchanged, which beats adding separate wrapper methods that would duplicate the behaviour.

The concern is scope. Serialize<T>(this T entity) is unconstrained, so it appears on every type wherever the Jsons namespace is imported. It could collide with an existing Serialize method or extension elsewhere in the project, and that still needs a look. Instance methods win over extensions, so a type with its own Serialize keeps calling that one. Tests should call both helpers in extension form, including on a null string and a null entity, and should check that the results match the static form.